On the challan receipt pages, the vendor, vendor-name and "other name" autocomplete lookups misbehave. They are page methods that the text boxes call while the user types. Right now they cannot read the user's session, so anything they rely on from session state is not available when they run. The lookups should run with the signed-in user's session available, the same way the other autocomplete page methods on these challan pages will, so that suggestions are scoped correctly and behave consistently.

These are static page methods marked with a bare System.Web.Services.WebMethod attribute: GetVendorno, GetVendorName, GetVendorno1, GetVendorName1 and GetOthername. GetVendorno, GetVendorName, GetVendorno1 and GetVendorName1 each pass a query to getNameList with an @prefix parameter. Without EnableSession, ASP.NET runs a page method without session state, so HttpContext.Current.Session is null inside it. The queries on the sibling pages use @collegecode, and getNameList probably fills that from session. If it does, the helper either throws or falls back to some default value.

The fix that fits this code is to set EnableSession = true on each WebMethod attribute. Reworking getNameList to take the college code as an argument would change every caller and the client-side autocomplete calls as well. The same attribute change goes onto the related challan receipt pages: GetGrpHeader, GetStaffno, GetStaffName, Getrno, GetName, GetMblno, GetLegerName and applicationNo. Some of those page classes also implement a System.Web session-state interface. Whether this class does needs a look, and so does GetOthername's body past its signature. Enabling session on a page method serializes concurrent requests from the same session, so fast typing may queue requests. That is acceptable for short autocomplete queries. A test should call each method through the script service with a logged-in session and check that the suggestions come back filtered by the prefix, with no null-session error.